The purchase return form is hard to maintain because many of its grids, views, data views and controls carry opaque names like aasm, aazk, aayw, aatk, aasw and aatg. You cannot tell from a line such as aasm[p].Delete() that it deletes serial-number rows, or that aayw is the tax grid view. Give these members names that say what they are: the serial grid and its view, the tax/extra-charge grid and its view, and the returns and tax report views. Behaviour must stay exactly the same, including the grid layouts already saved in the registry.

In this part of the form, the members are used in a few clear ways. When a line row whose payingChoose is "Check" is deleted, the code walks aasm from Count - 1 down to 0 and deletes each row. DeleteSerialRow focuses aazk, selects the focused row handle, removes the current position from BindingContext[aasm], and then selects row 0 if any rows are left. DeleteExtraRow does the same with aayw and aatk. Elsewhere, aasm.Count decides whether aaqs.InventorySerial is cleared. aazk's layout is saved to and restored from the registry under "Software\\DalriNo\\" + this.Text + the view's Name. The status bar record count uses aasw for tab 2 and aatg for tab 3. Nothing is broken. The problem is only that these names hide their meaning.

So I'm renaming the declarations in the designer: aasm becomes dvInventorySerial, aazk becomes gvSerial, aazj becomes grdSerial, aatk becomes dvInventoryCS, aayw becomes gvTax, aasw becomes dvInventoryR, and aatg becomes dvTaxDataR. In the same pass I rename a few nearby controls: pnlHeader, pnlBatch, cmdSelectBatch, cmdVendorInfo, cmdReturn, chkShowDetail, dvVendor and dvInventorySerial1. Because C# fields must match wherever they are used, every partial-class file of the form has to follow. That covers this file, the Load handler that builds GridCheckMarksSR and sets the grid fonts, and SendDocument with its doc comment. I'll let the compiler find any use I miss rather than trust a text search. I'll stay with a plain rename. Wrapping these members in new properties or helpers would add behaviour to review without adding clarity.

The subtle point is the layout persistence. The registry key is built from gvSerial.Name, not the field identifier. The Name property is set in the designer code, probably still as the old string. If I change that string too, each user's saved serial-grid layout quietly stops being restored, and a new key appears next to the old one. I need to check the Name assignments in the designer file and leave them as they are for now, or else accept losing the saved layouts. The same question applies to any view whose Name is persisted, though in this file only the serial view's key involves a renamed member.

Other places to check: event handler wiring in the designer that refers to these fields by name, column DataMember/DataSource bindings set on the renamed data views, and any string-based lookups. I also need to watch two similar names. dvInventorySerial and dvInventorySerial1 differ by one digit, so the serial lookup source (dvInventorySerial1, formerly aayu) must not be swapped with the grid's own source.

Edge cases don't change, because the logic doesn't change. The reverse loop over dvInventorySerial still deletes safely while it iterates. RemoveAt on the BindingContext position still depends on the grid focus being synced first. The status bar still reports a Count for tabs 2 and 3, now read through the clearer names.

For testing, a clean build is the main guard. After that I'd check by hand on the form: delete a "Check" line and confirm its serials go too, delete a serial row and a tax row and confirm row 0 is selected afterwards, switch to tabs 2 and 3 and compare the record counts, and close and reopen the form to confirm a customised serial-grid layout comes back from the registry.